The shop coin test runs the same steps for six item kinds, and it never checks what happens when a player clicks buy without enough coins. I want a single test that covers this refusal: the coins must stay untouched. The suite should stay lean but still catch that kind of regression.

Right now ItemCostingMoreThanTheCoinsIsRefusedAndAtItsPriceIsCharged is a theory over six kinds, Guns, Ammo, Rear, HandBrake, Knives and Heatsink, each with its own price. For each one it sets pref_coins_count to one below the price, opens the menu, and asserts only that ShopTests.Shown(item, "b_buy") is false. It then raises coinsCount to the price, calls OnCheckAll on the UIShop, and goes on to the charging part. Every kind walks the same path, so the six rows add run time without adding much coverage. The refusal check also stops at the button being hidden and never tries the click.

I will make it a fact that uses only "Rear" at 80, kept in a local constant so the arithmetic reads plainly. With the coins at price − 1, I click b_buy through Scenes.Click and assert that coinsCount is still price − 1. That is the real guarantee: a click on a hidden buy button must not charge the player. The affordable half of the test keeps the same price afterwards. Other test files are being trimmed the same way, so single cases are in line with the rest of the suite.